Our user-facing messages live in two separate resource sets. The PDF and DWG export code reads from one, and the print code reads from another. Translators and maintainers have to look in both places, and new features such as DWF export have no clear home for their text. I want every localized message used by the export and print services to come from one application-wide resource set. The message keys and wording, including the format placeholders, should stay as they are. Nothing should change for users, in any language.

Right now PdfService reads all of its localized text from the `Strings` class. That covers the alert when `loadApp("TD_PdfExport")` returns null, which appears at three export entry points. It also covers the console line when the CTB style folder is missing, the two `GetPoint` prompts for picking a window, and the error-report lines built in `ProcessPdfError`. Those report lines are the error number, the description, and the extra hint shown for code 0x10008. DwgService uses the same `Strings` class for its dialog titles and errors. PrintService instead reads from `Properties.Resources`. So two generated resource accessors share the service layer, and the split follows history rather than anything meaningful.

This is a problem because every new message forces a choice between the two classes, and translations drift apart. The new DWF export service needs its own strings for the save dialog title and for the module-load failure. I would rather not put them into either of the old classes. I want a single resource class, named after the application, that all services read from.

I could move everything into `Properties.Resources`, since the project already has it, or keep `Strings` and fold the print messages into it. I prefer a single, clearly named application resource class. It fits the root namespace, and anyone reading a call site can tell where the text comes from. I will keep every key name exactly as it is, including the odd ones. The resx entries then move over unchanged, and each call site only changes its class qualifier. This keeps the edit in PdfService mechanical, with no change to control flow, format arguments or the `MessageBoxIcon` values passed to `NotificationsHelper.Alert`.

Name lookup needs care. These services sit under the `WelveDex.Services` namespace, so a class also called `WelveDex` could be shadowed by the namespace of the same name, or could shadow it in turn. That depends on where the generated class is declared and what the files import. I need to check that `WelveDex.PdfService_...` binds to the resource property and not to a namespace member in every file that uses it. The format strings matter too. `PdfService_ProcessPdfError_Error_number___0_` and the CTB folder message carry a `{0}` placeholder, and that placeholder must survive the move into the new resx, or `string.Format` and `Console.WriteLine` will throw or drop the value.

More has to change alongside PdfService. DwgService and PrintService switch over the same way. The new DwfService is written against the consolidated class from the start. Both old resx files, their designer files, and any culture-specific satellite files have to be merged into the new one. PrintService includes an Italian-named key, `PrinterSettings_Non_Validi_La_Stampa_Verrà_Annullata`, which must move intact. Once nothing references the old classes, I can delete them, but I still need to search the rest of the project for remaining `Strings.` or `Properties.Resources.` uses first.

A test should enumerate every key these services use and assert that each one resolves to a non-empty string in the neutral culture and in each shipped culture. It should also check that keys used with `string.Format` still contain the expected `{0}` placeholder, and compare a few values against the old text so the wording is proven unchanged.